Several local variable names in the file-reading code misspell "high" as "hight": the arrays that hold the split high-pass frequency and high-pass on/off values. The typos make the loader harder to read and search, and they don't match the spelling used elsewhere. The names should be corrected so the code reads cleanly. Parsing behaviour, setting keys and stored values must stay exactly as they are.

The loader reads the "HiFrequency" and "HiOnOff" entries through ReadFileAtlas.readDimeData into hiLowPass. When the string is non-null and non-empty, it splits on commas into arrays named hightPassFrequencys and hightPasss. It then writes each element into AllData's hiLowPasssAndByPass[i].hiFrequency via Convert.ToUInt16, or into hiOnOff via Convert.ToByte. The only problem is the spelling of these local names. I'll rename them to highPassFrequencys and highPasss and update both the loop bounds and the indexed reads, so no stale reference is left behind. I'm keeping the plural style the code already uses and not renaming the hiLowPasssAndByPass field, because that field probably has users in other files and a wider rename carries more risk than it's worth for this cleanup.

These are method-local variables, so nothing outside this method depends on their names. The setting keys, the split logic and the conversions stay as they are. Empty or null strings still skip the loop, and an array longer than hiLowPasssAndByPass would still throw as it does now. A test only needs to confirm that loading a file with known HiFrequency and HiOnOff values fills the same fields with the same values as before.